When receipts are invoiced for several groups that share the same company code, the screen can try to create the company's accounts (4400, 7050 and 4190 plus the company code) more than once. This happens because it forgets that it already created them earlier in the same run. Each account should be created only once per run, so the fiscal year does not get duplicate accounts or errors.

Inside the loop over the groups `g`, the code builds `cta4400`, `cta7050` and `cta4190` from `g.First.CodigoCia`. It checks whether each one is in the local list `ctas` and, if not, calls `cuentas.CreaCuenta`. The call's return value is thrown away, and `ctas` never learns about the new account. A later group with the same `CodigoCia` passes the same `ctas.Any` check again and asks `CreaCuenta` for the same number a second time. That probably gives a duplicate account or an error, depending on what `CreaCuenta` does.

The smallest fix is to add whatever `CreaCuenta` returns to `ctas`, for all three accounts. Reloading `ctas` from `bd` on every pass would cost a query per group. I still need to confirm that `CreaCuenta` returns the account object and that its type matches the items in `ctas`, with `NumeroCuenta` set. A test should run two groups with the same company code through the loop and check that each of the three accounts exists exactly once afterwards.